Each technical indicator keeps its own privately named "ready" flag and its own name for which output series of a parent indicator it reads. Examples are indicatorInitialized, _initialized, IsReady and allowDelete for the flag, and appliedPriceIndicatorIndex, multiOutputIndex and _calcBasisIndicatorLine for the series. Shared code cannot check these in one consistent way. The indicators should expose these uniformly, so chained indicators and readiness checks behave the same everywhere.

In this indicator, the end of initialization sets indicatorInitialized to true after every series and limit line exists, and UpdateCustomValueTicks has run. When the source is another indicator, the calculation reads _source.GetIndicatorValues(). It resets appliedPriceIndicatorIndex to 0 if the index is negative or past the array count, then takes that array. Sibling indicators do the same thing under different private names. So any base-class logic that needs "is this built yet" or "which parent output do I use" would have to know every spelling. The plan is to lean on a common IsInitialized and a common _seriesIndex, which probably live in the shared base class. Then each indicator only assigns them, and this file drops its private names.

The ordering must stay: IsInitialized goes true last, so nothing sees a half-built indicator. The bounds fallback and the write-back of the corrected index stay unchanged. The old private field declarations here, and any other readers of them, still need checking so nothing refers to the removed names. A test should chain this indicator onto a multi-output parent with an out-of-range index. It should confirm the first output is used and that the corrected index persists. It should also confirm that IsInitialized is false until initialization completes.